Mission reward notification cards and ignore alerts are supposed to remove themselves after a delay (8 seconds for a reward card, 6 for an ignore alert). That timed dismissal should be owned by the card itself so it runs reliably per card and ends with the card's lifetime.

Right now both the populate path and PopulateIgnoreAlert schedule removal through Invoker.InvokeDelayed with an Invokable wrapping DestroyNotification, using 8 and 6 respectively. That hands the timing to an outside scheduler whose behaviour I'd still need to check: whether it respects time scale, and what happens if the card is destroyed or deactivated before the timer fires, which could leave a callback pointing at a dead object. Since MissionRewardUiItem is a MonoBehaviour, a coroutine started on the card keeps the wait tied to that GameObject and stops with it.

So I'll turn DestroyNotification into an IEnumerator that takes the delay in seconds, waits, then does the existing teardown, and start it with StartCoroutine(DestroyNotification(8f)) and (6f). Any other callers of DestroyNotification need to be found and updated. StartCoroutine fails on an inactive object, so the card must be active when populated. A test should confirm each card type disappears after its delay and that destroying one early raises no error.